Reading a stream "to end" should return only the bytes from the current position onward, for both the synchronous and asynchronous reads. Right now the existing test never checks this, so a read that returns bytes from before the current position would still pass. Callers that have already consumed part of a stream need the remaining bytes only.

The current test writes "héllo" to a MemoryStream and expects ReadToEnd to return every byte, without setting Position first. The test never checks that ReadToEnd starts at the current position, and it never calls ReadToEndAsync. I suspect ReadToEnd has a MemoryStream shortcut that copies the whole buffer no matter where Position is. I still need to check both the sync and async paths, and to see where WriteAllText leaves the position. The fix is for both variants to read from Position to the end and not rewind. If there is a fast path for memory-backed streams, it has to slice from the current position rather than be dropped.

The test should set Position to 1 and expect exactly the UTF-8 bytes of "éllo" from ReadToEnd. It should then reset to 1 and expect the same from ReadToEndAsync, so neither variant can pass by also moving the position. Offset 1 is just after 'h'. That lands on a byte boundary while the next character, 'é', is more than one byte, so the comparison checks raw bytes. The test should end with Position 0, which still returns the full text and keeps ReadAllText working.